The title-reversal screen (Fi_04_00) can reverse several titles in one run, but nothing checks what that does to cost-centre entries. When more than one title is reversed together, each title's cost-centre movement should be reduced exactly once. It must not be reduced again while a later title is processed, and it must not be skipped. A wrong amount there quietly corrupts cost-centre reports. I want an automated check of a batch reversal that confirms both titles are reversed and the cost-centre value ends at zero.

Existing tests in this class drive Fi_04_00 through its form handlers inside a Retrato snapshot, which restores the touched tables afterwards. None of them reverses more than one title at a time while a cost-centre row exists. That is where I would expect trouble. If the reversal loop abates the cost centre by the current row's posting but runs for every selected row, or if state from one row carries into the next, a title listed before another could be abated twice. Its 450,00 would then end at minus 450,00 instead of zero. I am not changing Estornar itself here, so whether it misbehaves today still needs a look. This test is what will tell.

I use fixture titles 5102 (record 102, posting 106, 450,00) and 5103 (record 103, posting 108). Only 106 gets a centro_custo_m row, inserted with valor 450.00. Because 5103 comes after 5102 and has no cost-centre row of its own, any repeat abatement of 106 while 5103 is processed would show up. I reach both titles through the complement filter "NF 3". I first assert that the grid lists exactly 5102 then 5103, so the order the scenario depends on is pinned down. Then I mark every row as selected and call Estornar.

After processing, I assert that neither record 102 nor 103 still has situacao set, so both titles really were reversed. I also assert that the centro_custo_m value for nrocomum 106 is exactly 0. The snapshot covers centro_custo_m, the two titulos rows and the corrente postings 106 and 108, so the inserted row and the reversal are undone. The form is closed in a finally block so a failed assertion does not leave the screen open for later tests.